UI code sends and listens for events through several different entry points. The garage skins panel goes through the event manager in the Utils namespace. Other scripts dispatch through TUEvent<TUEventIds>.instance or TUUIController.instance. Having several routes makes it hard to know which bus a listener is really on, and it keeps an extra namespace import alive in many files. The skins panel should go through the one shared event hub used across the project. Opening and closing the panel, picking a skin, purchase confirmation and network equip/tint events should all behave as they do today.

Today UISkins does all of its event traffic through global::Utils.EventManager.instance. That qualified name appears at every call site, and the file imports the Utils namespace. In Awake it registers for TUUIScene.TUUIEvent_OnOpen. InternalStart adds a listener for TUUIEvent_OnClose, and InternalOnDestroy removes both. Two purchase paths register OnPurchaseConfirm for UIPOSConfirmation.TUUIEvent_ConfirmPurchase before the confirmation popup opens. The panel also dispatches three events: the skin-selected event with colorA/colorB, TUUINetworkEvent when equipping an item, and TUUINetworkTintEvent when applying a tint.

The wider effort moves every dispatcher onto Creb.instance. Other scripts such as GroundBridgeTrigger, DefenceBuildUITrigger and GameModeVoteSystem already switch from TUEvent<TUEventIds>.instance and TUUIController.instance to Creb.instance.DispatchEvent. If UISkins stays on the Utils event manager while its peers move, it could end up on a separate bus. It would then miss TUUIEvent_OnOpen/OnClose or ConfirmPurchase raised through Creb, and its network events would not reach listeners that now subscribe on Creb. That mismatch is the real risk, so the file has to move in step.

The change itself is a direct substitution. Creb exposes the same surface this file relies on: AddEventListener(owner, delegate), RemoveEventListener<T>(handler), DispatchEvent(evt), and a nested EventDelegate<T> type. So each global::Utils.EventManager reference becomes Creb, and each delegate construction becomes new Creb.EventDelegate<T>(...). I could keep the Utils import and add some alias. But the goal is a single hub, and a leftover import would invite new code back onto the old path. So I drop `using Utils;` once nothing in the file needs it. I still need to check that nothing else in the file depended on that namespace. DataStoreManager, SKU and ShopPopupUtils are not referenced through it in the lines I'm touching, but a compile will confirm.

Two edge cases matter. First, the other scripts call the two-argument DispatchEvent(evt, true). UISkins uses the one-argument form everywhere, and I keep it that way. I should confirm Creb's single-argument overload has the same default behaviour the old manager had, so dispatch timing doesn't change. Second, the purchase paths call AddEventListener for ConfirmPurchase each time a purchase starts, and InternalOnDestroy only removes OnOpen and OnClose. I'm not changing that registration pattern here. Still, I should check how Creb handles repeated registration of the same handler and owner, because it could differ from the old manager and cause duplicate OnPurchaseConfirm calls.

Elsewhere, any producer of TUUIEvent_OnOpen, TUUIEvent_OnClose, TUUIEvent_ConfirmPurchase, and any consumer of the skin-selected, TUUINetworkEvent and TUUINetworkTintEvent types must also be on Creb, or the wiring breaks silently. UIPOSConfirmation, TUUIScene and whatever handles the network events probably need a look. The remaining files in this sweep presumably cover them.

For tests, I'd open and close the skins scene and check that the OnOpen/OnClose handlers fire, and that after destroy no handler is called. I'd also confirm a shop purchase through the popup and check that OnPurchaseConfirm runs once. Finally I'd equip a skin and a tint and check that a listener subscribed on Creb receives TUUINetworkEvent and TUUINetworkTintEvent with the expected botUID and itemUID.